The pack-opening closures in the store inventory still refer to the UIAnimation type at the global root. That type now lives in the ngui namespace, so these references no longer point at it. The pack open, idle and close animations need to resolve to that type again.

StoreInventory_openPack_324__Fun takes the continuation, plays the pack intro for invObject, and then runs the idle loop step. It captures idlePackAnim both as a constructor parameter and as a public field, and both are typed as global::UIAnimation. The global:: prefix pins the lookup to the root namespace. Now that UIAnimation belongs under ngui, that lookup misses. An unqualified name would also fix it, because without the prefix the lookup searches the enclosing ngui namespace. So I am writing the full name, global::ngui.UIAnimation. That also matches how ngui.Button is already referenced elsewhere in this family of closures.

The same fix is needed in every openPack closure that captures these animations. The 417, 296, 363 and 294 closures carry openPackAnim, idlePackAnim and closePackAnim, the 325 closure carries idlePackAnim, and they all need the same update. Because these closures pass the values to each other, the types have to match across all of them. The StoreInventory code that builds them probably needs a look too. The main check is a clean build, followed by a pack open that plays the intro, idle loop and close animations as before.